The linear meter code has fallen out of step with the shared meter and axis members it builds on. Coordinate interpolation, label placement and zone construction still use the old names for the scale range, tick length, label offset and inside/outside label choice. Label distance is also worked out from the label step instead of the major tick length. The linear meter should use the current members again, so that it builds alongside the rest of the renaming and places values and labels the same way the other meters do.

Today getExactCoor maps a value to a fraction using startValue and endValue. drawLabel passes labelStep through translateTickLen to get a signed length, and adds or subtracts labelPos depending on outerLabel. The LinearMeterZone constructor hands parent.Chart to its TextBoxImpl2 base. These names belong to the older layout of the meter base class. The surrounding code is being moved to descriptive member names, for example DrawArea's colour helpers in the shading code, so these references probably no longer resolve. One of them also reads the wrong thing.

The labelStep one matters most. The comment beside it says the value is run through the same tick translation so that a marker value places the label relative to the meter's depth. What the label needs to clear is the major tick, not the label spacing, so the argument should be MajorTickLength. With the step in place, a meter whose labels are spaced widely but whose ticks are short would push the labels far from the scale. Range and offset map straight across: MinValue and MaxValue take over from startValue and endValue, and LabelOffset takes over from labelPos. The inside/outside choice is now stored the other way round, as LabelInside. Every test of outerLabel therefore becomes !LabelInside. That covers the dist calculation and all four alignment defaults for Top, Bottom, Right and the default left case. I keep the existing sense of each branch, so outer labels on the top side still default to TopCenter and inner ones to BottomCenter.

For the zone, the parent's drawing context is now reached through a member called e. The name is unclear, but it is the one the base exposes, so I pass parent.e. I would rather not add a wrapper property here just to keep the old name, because the rest of the file should talk to the base class directly.

Edge cases stay as they are. A scale where MaxValue equals MinValue still divides by zero in getExactCoor, and that check belongs elsewhere. The flip for vertical meters and the reversed flag that cancels it are left alone. So are the sign rules in drawLabel: an outer label steps past a tick that sticks out (len < 0), and an inner label steps past a tick that points inward (len > 0). Labels that already have an alignment (anything other than -1) keep it. Other meter types that still use labelStep for label distance probably need the same look.

A test should pin down that a vertical 0..100 meter puts 25 at the 0.75 fraction, near the bottom. It should also check that an outer label on a meter with outward ticks sits len minus LabelOffset from the edge. Changing the label step while holding the tick length fixed should leave label positions unchanged, and inside labels should get the opposite default alignment on each side.